The ATC settings screen and the camera zoom presets no longer build, because the machine-settings and camera-form members they read now have different names. Separately, choosing a preset zoom does not move the camera zoom slider. Both screens should work again.

The ATC setup sizes the grid to the slot count from `Main.GMachineSettings` plus one header row. It then numbers rows 1 through the slot count in column 0. The zoom preset turns `PresetZoom1_7700.Value` into 360 minus that value, so 100 becomes 260 and 360 becomes 0. That result goes into `Main.cam1.vsw.Page`. Page is the scrollbar's thumb size, not its position, so the preset resizes the thumb and the zoom stays where it was. The members on the settings and camera forms now carry new names, `NrATCslots_6913` and `vsw_4922`, as `StrokeLimit_6910` and `CmPosX_4941` do elsewhere. These references need the same update, or the build breaks.

I point both slot-count reads at `NrATCslots_6913` and keep the plus-one header logic. I also assign the inverted value to `vsw_4922.Value`, not to Page. Renaming alone would keep the wrong property. Setting Value probably throws if the result falls outside the scrollbar's Minimum to Maximum. The surrounding catch would swallow that, so the range still needs a look. Tests should pin two things: a preset of 100 puts the slider's Value at 260, and eight slots give nine rows numbered 1 to 8.